After the resource loader runs, the master data tables (effects, NPCs, weapon categories, motions, skill motions, system motions, portals, chat word lists, transport, tips and similar) are not parsed during the load, so the game lacks them afterwards. They should be loaded in the same pass as the character item and equipment lists, and be reachable through GlobalResources by the time loading completes.

The load coroutine currently sets the character item lists and the chara-create equip list, then reports progress with dst(1.000f) and hands off to its final routine. It never calls the per-table loaders, such as LoadTipsData, that the other partial file defines. Those loaders parse their table, but today they keep the result only in a local variable, except that the avatar symbol table is also installed through AvatarDisplay.CreateStaticMember. I'm having each loader store its result on GlobalResources.GLOBAL_RESOURCES, and I'll call a LoadMasterTables(zip, datBundle) step right after SetCharaCreateEquipList. Running it there means the tables are in place before progress reaches 1.0 and before control passes on.

The system motion table now fetches its clips through LoadSysmotionStart rather than loadAnimationClip. The BundleResourceLoadBin wrapper is being removed, so callers probably go straight to SUtil. I also need to drop the `using SysmotionElement;` directive, and since readHeader's version parameter becomes out instead of ref, both call sites change to pass it with out. A test should confirm that every master table is non-null on GlobalResources after loading, and that a failed parse still returns false and leaves the field unset.